EVALUATE returns a wrong string when a numeric result is small or large enough that it would normally print in exponent form. For example, "0 - 1.5e-7" should give "-0.00000015". Results should always come back as plain decimal text with the correct sign and magnitude.

The number formatter prints whole values below 1e15 as a long. Anything else goes through "G15", and if that output contains 'E', it is expanded by ClaDecimal.ConvertExponentToFloatFormat. The current call strips the '-' from the mantissa and passes v < 0 as the boolean. It then passes the signed exponent as the integer. As I read the helper's parameters, the boolean says whether the exponent is negative and the integer is the exponent's magnitude. So the value's sign is being fed in as the exponent's sign. For -1.5E-07 that gives "negative exponent" together with -7, and for a positive 1.5E-07 it gives a positive flag with -7. Both come out wrong.

The fix is to parse the exponent once and pass exp < 0 and Math.Abs(exp). The mantissa keeps its own '-', so the value's sign travels with the digits. I still need to confirm that the helper copes with a leading '-' on the mantissa. Positive exponents like "E+20" should parse fine with int.Parse. A test should check that "0 - 1.5e-7" evaluates to "-0.00000015".